The shield button script positions the shield by reading, tweaking and writing the transform position three separate times, once per axis. It is hard to read and repeats the same boilerplate in both places where a shield is placed. The shield should land exactly where it does today, horizontally centred on screen, at the base's height and at depth zero, with simpler code that is easier to maintain.

Right now both shield-placing branches copy transform.position into a local, set x to Screen.width / 2, write it back, then re-read it to set z to 0, write again, and re-read once more to set y to @base.transform.position.y. Each write replaces only one component, so the end result is simply (Screen.width / 2, base y, 0). Three round trips through the transform for one final value is noise, and the same pattern is being cleaned out of the camera script too. I will assign a single new Vector3 built from those three values in both branches.

I keep the integer division in Screen.width / 2, so an odd screen width still truncates as before. I also keep the order of the surrounding work: sibling index, tag, the scale reset, and then SendMessage("down", Time.time) after the position is set. The base's y is still read from its world position. A test should check that after either branch fires, the shield's world position equals (Screen.width / 2, @base.transform.position.y, 0) and that its tag, sibling index and scale match what they were before.